Several names in the game controller mislead anyone reading it. The coroutine that drives every step of the intro sequence is named as if it handled only the first step. The local in the coin shop that holds how many uses a package adds is called `itemname`, which needs a comment to explain it. Other locals are single letters or opaque fragments. Related scripts have the same problem: a Z-depth field named `h`, and an `Image` reference named as though it were a texture. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The intro flow in the controller works through `PrepareStep`. Sliding the intro board in hands a coroutine to `Common.common.moveTolocal`, and that coroutine switches on the step it is given. Case 2 recentres the background and passes the coroutine back in again. The tap handler and `RemovePrepare` also start it with step 2. One coroutine therefore dispatches every stage, but it is named `PrepareStepOne`, which tells a reader it covers only the first. I'll call it `IEPrepareStep`, which names what it does and marks it as an enumerator. It is referenced in four places: the initial call, the recursive call in case 2, the tap path and `RemovePrepare`. All four have to move together. Any other file that refers to the coroutine by name, for example through a string-based `StartCoroutine`, still needs a search, because the compiler would not catch that.

I thought about splitting the coroutine into one method per step, since the switch invites it. That would change the control flow, though, and this task is meant to change naming only. Renaming keeps the sequencing exactly as it is today.

In the coin purchase method, `itemname` is an int that holds the quantity a package grants: 5, 10 or 20 for prices of 25, 45 and 85. A comment currently explains this. Once the local is called `quantity`, the comment's clause about what `itemname` holds is redundant, so I'll cut it down to the price and quantity table. The same variable appears in the `PlayerPrefs.SetInt` call that adds it to the stored amount, so that call has to change as well. `itemkey`, `neededAmount`, `curCoin` and the default of 50 coins all stay as they are.

Some smaller locals are also worth renaming. In `CollectItem`, the `GameItem` is called `g`; it becomes `gameItem`. In `DecreaseItem`, the fetched count `ap` becomes `amount`. The `KEYITEM[i - 1]` indexing and the `ItemColliders[i]` write stay untouched, because the offset between the two arrays is existing behaviour and not something this task should alter. `itemap` in the purchase path could also be clearer, but I'll leave it alone so this pass stays focused.

The same kind of cleanup applies to a few neighbouring scripts. In `Supporter`, the field `h` holds the Z value used when positioning the two hint renderers. It is -1 when `Help.help` is null and -6.2 otherwise, so `depth` is the accurate name. `InHouseIcon_UnityUI` and `FullBanner_UnityUI` each keep a field typed `Image` but named `_uiTexture`. That reads badly next to the real `Texture2D tex` field, so both become `_uiImage`, covering every place they assign a sprite, toggle `enabled`, set `sizeDelta` or destroy a sprite.

None of these names are serialized public fields, so no scene or prefab data should be affected. Even so, I'll check each one before relying on that. There is no logic to unit-test here, so the checks are practical ones. The project must compile cleanly. The intro should still slide in, respond to a tap outside a block, recentre the background and build the grid. Buying a package should still deduct the right number of coins and add 5, 10 or 20 uses. Using an item should still lower its stored count by one.